Each time the local Japanese Vosk model is reinstalled, the old model directory is renamed to a hidden ".previous-…" folder and left there. Repeated installs leave these stale copies behind and use up disk space. Once the new model is in place, the old copy should be removed.

Today, when the final Vosk directory already exists, the install routine moves it to a randomly named ".previous-<guid>" child of the model directory. It then moves the freshly extracted copy from staging into place and writes the ".archive-sha256" marker. Nothing ever deletes that renamed folder, so every re-extraction leaves a full model copy behind. The fix is to compute the previous path up front into a local variable, keeping it so I can refer to it later. After the new model is in place and staging is cleaned, I delete that path recursively if it exists.

I delete only after the swap succeeds. If the move of the new directory fails, the old copy still sits under the ".previous" name and is not lost. Deletion can fail if files are locked, so I swallow IOException, the same way the staging cleanup does. An install should not fail just because leftover data could not be removed. Older ".previous-" folders from earlier runs are not handled here; that might deserve a separate sweep. A test should reinstall over an existing model and check that no ".previous-" directory remains next to the new model.